The seat classes that display played cards store the string returned by the table voice helpers in a local variable called `text`. That helper result is what the code passes to the sound manager to play a voice line, so the name is misleading. Anyone reading the play handler or the card-count report would expect display text, not audio. The same pattern, with the same vague name, appears in every seat variant (left, right, own seat, fan-match tables). I want the variable named for what it holds, consistently across all these classes, with no change in behaviour.

In this seat class, `OutCardsHandler` declares `string text = ""` at the top. The pass branch assigns it from `TableVoiceHelper.YaoBuQi`, using the left player's gender, the two seat-comparison flags and the current top cards. A play that opens a new round assigns it from `TableVoiceHelper.ChuPai`, and a play that follows assigns it from `TableVoiceHelper.GuanPai`. Each time, the result is checked for null and then handed to `SoundMgr.Instance.PlayVoice`. Separately, the card-count path declares its own `string text`, fills it from `TableVoiceHelper.BaoPai` when `num` differs from `localCardNumSave`, and plays it the same way. The variable never holds anything shown on screen. It only carries what the helper returns into `PlayVoice`, so `text` describes it badly.

The fix is a rename to `voice` at every use: the declaration, the three assignments in the handler, the null checks, the `PlayVoice` arguments, and the local in the card-count method. The repeated assign, null-check and play sequence could be folded into a small helper. I am not doing that here because the sibling classes differ in small ways. Some return right after playing, some pass an extra `null` to `PlayVoice`, and some return after the whole branch. Merging them would be a behavioural refactor across several files, not a readability fix. A rename keeps every control path exactly as it is.

The initial value of `""` stays, so the variable starts out the same. The card-count local sits in a separate method, so naming it `voice` cannot clash with the handler's variable. I still need to check that neither method already has a parameter, local or nested-block variable named `voice`, because C# rejects a local that shadows another in an enclosing scope. The seat-flag locals feeding `YaoBuQi` and `GuanPai` (`prePlayerIsFarmer`, `isdizhu`, `isdizhu2`) compare seat ids in ways their names do not obviously match. This rename leaves them alone, and they probably deserve a separate look.

The same rename has to happen in the sibling seat classes so the naming stays uniform. These are the own-seat endgame handler that uses `myGender`, the right-seat class driven by `TiandilaiziManager`, and the fan-match class driven by `FansMatchJDManager`, plus any other seat variants with this pattern. Each has the same `OutCardsHandler` shape and a `BaoPai` card-count block. I will update them in the same pass, so no class is left using `text` for a voice result.

Since nothing should change at runtime, a test should pin down behaviour rather than names. For a pass, `PlayVoice` receives exactly what `YaoBuQi` returns. On a new round it receives what `ChuPai` returns, and on a follow-up play what `GuanPai` returns. It is not called when the helper returns null. The card-count voice fires only when `num` differs from `localCardNumSave`. If those hold before and after in each seat class, the rename is safe.